The comments in the enemy AI describing guard slots are vague. They could lead a reader to think a slow enemy on castle contact releases a slot on any defender it targets, including mid-range targets that never claimed one. The comments should say exactly when a slot exists to release.

In EnemyAI, the mid-range branch sets target to nearestPlayer when it is not tagged "Castle" and lies within enemyAttackRange + 50. It does this without claiming a guard slot. The summary on OnTriggerEnter2D, however, says a slow enemy releases "its guard slot on any defender target." Read literally, that suggests any defender target carries a slot, which the mid-range path contradicts. Someone maintaining the release logic could then add releases for slots that were never taken, or distrust the existing path.

The fix is limited to comments, because the behaviour itself is what's wanted. On the mid-range branch I'll note that, since no slot is claimed, nothing needs releasing later. In the summary I'll say the enemy releases the slot it claimed on a defender. I'm not changing any code, so there is nothing to test. It would still be worth checking that the release in OnTriggerEnter2D actually only fires for slots that were claimed.